The order-app test that opens the delivery dialog against the local test server does not control where the order's address is geocoded. The map requests probably go to whatever map host the app defaults to, not to the test server, so the test depends on an outside service. The map host should point at the local server during the test. Provisioning should return to defaults afterwards so other tests are unaffected.

The test starts a local server, adds shop01 with an ADDRESS1, and then drives FrmMain's delivery dialog. The order's address gets geocoded on the map host. Nothing in the test sets that host, so it is probably the app's default, which the local server cannot answer for. I want the map pointed at server.Http.BaseUrl. The start tests already go through ProvisionManager.provisioning with a provision file, so I'll use that rather than reach into settings directly. I write provision.json in the test folder with a "map" key set to the base URL, and I assert that provisioning returns RESULT_OK so a bad file fails loudly and not later in the dialog.

Provisioning is global state, so it must be undone. In the finally block, next to restoring gMyInfo and DELIVERY_AGENCY_ID, I call provisioning on a file named none.json in the folder, which I don't create. I expect that to reset to defaults, but I still need to confirm it does. The start tests leave provisioning behind too: after deleting their provision file, they should call provisioning on it to reset the same way.